The feature-file reading and formatting code carries small readability snags. The BOM-stripping step hard-codes a byte count instead of tying it to the BOM it checks for, and the examples formatter uses a terse loop variable that hides what it holds. These should be tidied so the code says what it means, with no change in behaviour, and fits the naming cleanups going on elsewhere in the project.

When a feature file is read, the code checks whether the bytes start with `Bom`. If they do, it decodes with an offset and length built from a literal 3. That number is right only because a UTF-8 BOM happens to be three bytes. Nothing in the expression links it to `Bom`. If anyone ever changed `Bom`, the offset would silently go out of step with the check that sits just above it. So I'll take the skip count from `Bom.Length` in both spots: the start index and the count subtracted from `bytes.Length`. Files with no BOM still decode from index 0 over the full length.

In `FormatExamples`, the loop variable `ex` reads like an exception at a glance, so I'll rename it to `example` everywhere in the loop body. That covers the tags, name, header and rows. It's purely a rename: the blank line between blocks, the tag line, the keyword line and the table rows all come out the same.

Existing round-trip tests for reading files with and without a BOM, and for formatting several example blocks, should pass unchanged. That would confirm nothing moved.